Several word-handling paths misbehave. After a word is processed at the prompt, the processed form is not what gets kept. Root lookups that should match a dictionary entry formed from root plus case suffixes never match. After such a match, the suffix list comes back null instead of empty. When lines are rewritten, header entries can go missing. All of these should produce correct words and keep the file intact.

In the root-matching branch, `suffixesRoot` is a `List<string>`, but it is concatenated directly into the key passed to `dictionary.ContainsKey` and into `returnRoot`. In C# that puts the list's type name into the string instead of its contents, so the combined-form lookup can never succeed. On a match the code then sets `suffixesRoot = null`, which callers probably iterate or join, so null is a crash risk. I'll build the key with `string.Join("", suffixesRoot)` and reset the list to an empty `List<string>`. The affix extractor in another file has the same pattern and gets the same treatment, and its comment should say the list comes back empty. I could special-case null at every caller instead, but an empty list is simpler.

At the word prompt, the loop computes `prozessedWord` but never writes it back to `zekerisWord`, so the later save uses the raw input. I'll assign it after the loop. In the line-rewriting loop, when `headerByte` is set, `newLines[i]` is never added to `updatedLines`, so headers are dropped. I'll append it in that case.

Tests should check that a root with case suffixes matches its combined dictionary key, that the returned suffix list is empty rather than null, and that header lines survive a rewrite.